The pause-menu tween completion callbacks in PlaygroundController are named cd, ce and cf. These names say nothing about what they do, so the show/hide pause flow is hard to follow and to maintain. They should get names that describe their role, with behavior unchanged.

Today the pause toggle does one of two things. When showing, it activates PauseFade and PauseUI, resets the UI scale, and fades to 0.6 over 0.3 seconds with SetUpdate(true), calling cd. When hiding, it fades to 0 and scales PauseUI down to zero, calling ce and cf. cd clears pauseInProgress. ce deactivates PauseFade and clears pauseInProgress. cf deactivates PauseUI. The bodies are fine. Only the names hide their purpose, so I'm renaming them to OnPauseShown, OnPauseHidden and HidePauseUI and leaving the logic alone.

These are private methods passed as delegates to OnComplete, so the only references to update are the three OnComplete calls. I should still search the project for any other use of cd, ce or cf, such as a SendMessage or Invoke by string, before I rename. Nothing about the behavior changes, so a quick manual pause and unpause that ends with pauseInProgress cleared and both objects inactive is enough to confirm it.